The examine handlers for the inventory items in this file (the George siblings trap figurine, bars-and-moon, wheel trap, blood message, blood-buys-time and only-blood) play their camera step through fields with opaque names: am, ak, al, aj, ai and ag. Each appears to be a second handle on the same camera switch-back sequence that already has a descriptive field. A reader cannot tell what these chains play, and renaming that sequence in the scene means hunting down every duplicate lookup. Each chain should refer to the one named camera switch-back sequence, with unchanged examine behaviour: load, look, camera back, destroy.

Each examine handler in this file runs the same four-step chain. It plays the load sequence without waiting. It plays the look dialogue and passes an After callback. It then plays a middle step, and after that the destroy sequence. Every step is guarded by a null check. A missing step logs "Play Sequence: null sequence" and the chain moves straight on, so it never stalls. The middle step is the odd one out. Depending on the item it is called am, ak, al, aj, ai or ag, and the doc comments just repeat those letters ("load, look, ak, destroy"). That tells a maintainer nothing about what actually plays between the dialogue and the cleanup.

The Reset method in GlobalDiagrams admits that several short-named fields are looked up with the same string as a longer-named field. The same kind of cleanup is already happening for q, r, s, t, u, v and w, which duplicate the TalkErica call lookups. My reading is that am through ag are likewise lookups of the Global_SwitchCameraBack string. I still need to confirm that in Reset before I switch anything over. If any of them resolves a different name, replacing it would change which sequence plays, and that field would have to stay as it is.

If the strings do match, the clean fix is to point every middle step at sceneVar_Global_SwitchCameraBack and drop the duplicates. I could rename each short field to something readable instead. That would still leave six fields resolving one sequence, plus six lookups to keep in sync. Keeping one field per scene sequence is the convention the sceneVar_ names already follow, and it is the convention the other call handlers are being moved onto. Each chain keeps its own After callback, for example point_b4994b28_…_After, point_3be13d31_…_After and point_5d079344_…_After. Only the receiver of Play changes, so each chain still returns to its own destroy step.

The middle step appears in three places in each chain: the non-null load branch, the null load branch, and the look dialogue's After handler. All three have to move together. Otherwise one path could still reference a field that no longer exists, or two paths could disagree. The comments that name the middle step need the same update, so that they describe sceneVar_Global_SwitchCameraBack, including the note that destroy plays at once when the step is null. Outside this file, the declarations and the Reset lookups for am through ag should go. I also need to search the project for any other reader of those names before deleting them, since a leftover reference would stop the build.

There is one edge case to keep in mind. Several chains will now share one sequence object. If FindSceneBehaviorObject hands back the same instance for the same name, sharing changes nothing. I should still confirm that it does, because sequences that were separate instances could behave differently if two examines overlap. The null path keeps its current behaviour. If the scene lacks Global_SwitchCameraBack, every chain logs the message and goes straight to destroy, exactly as before.

A test should run each of the six examine handlers with the camera switch-back sequence present. It should check that the sequence plays after the look dialogue ends and that destroy plays only once that sequence's end callback fires. It should repeat this with the sequence absent, checking that destroy still plays and the null-sequence message is logged. It should also cover the case where the load sequence is null, so that the second branch of each handler is exercised too.